The kite panel test checks stats, next-level gains and the bless bar, but not how many of the kite's upgrade item the player holds. The label that shows the owned count of the upgrade material is never checked, so a wrong or empty count could go unnoticed. The test should set up a bag holding some of that item and assert that the panel shows the count.

Today the test builds a hero with HeroTests.MakeHero(1, 10) and discards the result. It fills KiteDatas.KITEDATA_list with two levels, the first needing m_nNeedCount = 2 and m_nNeedMoney = 1000. It then shows the panel and asserts the upgrade buttons, the title and the stat lines. Nothing puts upgrade items in the backpack, and nothing checks the label that displays the held quantity, which here is control.lbl_VIPgolde despite its unclear name. I'll use the hero that MakeHero returns. I'll create an item with HeroTests.Item(1, 560001), which I take to be the kite's upgrade item id, set CountOfStack to 3 and add it to myRoleData.BackpackItems before the panel opens.

Three is a deliberate choice. It differs from the required count of 2, so the assertion proves the label shows the owned quantity and not the requirement. It is also enough to afford the upgrade, so the existing button assertions should still hold. The assertion belongs right after SetShow(true), since that is probably when the label is filled. I should confirm that 560001 is the id the panel actually looks up and that it reads stack counts from BackpackItems. If the id or the lookup is wrong, the expected "3" fails and I'd adjust the setup. No production code needs to change.